In the curve blend components, the integer input that picks blend continuity (G0, G1 or G2) is held in a local called `flag`. That name says nothing about what the value means, so the validation and the mapping to a `BlendContinuity` are harder to read than they need to be. The local should carry a name that states its meaning. Component behaviour must not change.

In this component the third input is read into an int named `flag`, which starts at -1. Values below 0 produce the "Invalid continuity, G0 assumed" warning and are set to 0. Values above 2 produce the "Invalid continuity, G2 assumed" warning and are set to 2. The value is then mapped to Position, Tangency or Curvature. The warning text already calls this value continuity, while the comment "Check con" names it `flag`, like the variable. So I'm renaming the local to `continuity`, in its declaration, the GetData call, both bound checks and the three mapping lines, and updating the comment to match. Renaming the input parameter or replacing the int with an enum would change the component's interface, which isn't the goal.

The list-blend component reads the same input the same way, with a default of 2, so it gets the same rename to stay consistent. Nothing observable changes. The bounds, the warning strings and the mapping all stay the same. A test would only need to confirm that -1, 0, 1, 2 and 3 still map to the same `BlendContinuity` and raise the same warnings.